Clean up the crash-handling code in GameManager. The ragdoll-display branch and the crash-camera setup carry clutter: a throwaway speed variable, a redundant transform hop, an oddly written 0.500000f literal, and two lookups whose results nothing uses. The goal is simpler code with identical behaviour.

When the ragdoll is not yet shown, the branch stores 0.05f in a local newSpeed only to assign it to Time.timeScale. It places the GOAT object using playerTransform.transform.position, which looks like a Transform property, so the .transform hop is probably redundant. It also writes the up offset as 0.500000f. I'll assign 0.05f straight to Time.timeScale, use playerTransform.position, and write 0.5f. Since fixedDeltaTime is computed from Time.timeScale after the assignment, the order still holds. If playerTransform is not a Transform, the .position call won't compile, so I'll confirm its type.

In setCameraThingy, a FindObjectOfType call for ragdolldude and a Find for CrashCamera fill locals that are never read. I'll drop both, keeping only orbitActive = true. The only risk is hidden side effects, and these lookups seem to have none beyond cost. A manual crash test should pin down that slow motion, GOAT placement and camera orbit stay unchanged.